The BGM player's range check and stop routine carry small bits of clutter: a needless temporary copy of the BGM range and a stray double semicolon after killing the player process. I want them tidied so the code reads cleanly, with behaviour unchanged.

ErrorCheck copies BGMRange into a local named range and then compares num against its Min (throwing if Min is greater than num) and its Max (throwing if Max is less than or equal to num). The local adds nothing, so I can read BGMRange directly in both conditions and messages. That means the property is read up to three times instead of once. This is fine only if BGMRange is cheap and returns the same values each time. I probably expect that, but I should look at its definition before relying on it. In the stop path, exe.Kill() is followed by an empty statement, which is just noise.

Neither edit should change behaviour. The exception messages keep the same text. The comparisons stay exactly as they are: Min greater than num, and Max less than or equal to num. EnableRaisingEvents is still cleared before Kill, so the Exited handler does not restart the track. A quick test can confirm this. Values just below Min and exactly at Max should still throw ArgumentException. Min itself and Max minus one should pass.